The on-boarding OTP message sent to the UI arrives without its content. The message, secret, barcode and OTP auth URL given to the contract are dropped, so the user cannot see the enrollment prompt or scan the QR code. The FIDO2 flag also goes out under a key that does not match the rest of the protocol. On-boarding needs these fields delivered correctly.

Right now the LiveOnBoardingOtpContract constructor accepts message, secret, barcode and otpAuthUrl but does nothing with them. The class has no members for any of them, so the serializer has nothing to write and the UI receives an "onBoardingOtp" message with the prompt and QR data missing. The FIDO2 flag is serialized as "fIDO2". The gateway's RemedyOtp params use "fido2" for the same flag, so the UI probably expects that casing too.

I'll add four [DataMember] properties named "message", "secret", "barcode" and "otpAuthUrl" and set them in the constructor. I'll rename the FIDO2 key to "fido2" and drop the unused System import. I could instead rely on the base class for Message, since LiveRemedyActionContract now stores a message and has its own "message" member. But I can't tell from here whether LiveOnBoardingOtpContract derives from it, so a local property is the safer choice. If it does derive from that base, a second member named "message" would clash in serialization, and that needs checking. The UI side still needs a look to confirm it reads "fido2". A serialization test should build the contract and check that all four values and the "fido2" key appear in the JSON.